The CoinSpawner's healer mode has no test coverage. When a spawner may spawn healers and is set to its healer kind, it should show healers instead of coins, place them at the expected height, and hide them all again on reset, without logging errors. Without a test, a regression in this pickup behaviour could go unnoticed.

The test class already checks that spawned coins get an upward velocity. Nothing yet checks the path where `canSpawnHealer` is true and the spawner's private `kind` enum is at value 2. In that mode `SpawnCoinsAndHealers` should activate the pooled healers in `hiddenHealers` and leave every entry in `hiddenCoins` inactive. `ResetSpawner` should deactivate the healers again. Because `kind`, `coinPrefab`, `healerPrefab` and the two hidden lists are private, I set and read them through the existing `Set`/`Get` helpers. I build the enum value with `System.Enum.ToObject` on the field's runtime type, since the enum type is probably not public. I assume value 2 means the healer kind; that still needs a check against the enum definition.

For prefabs I reuse `lv.Coin` twice. Each object gets a Rigidbody with gravity turned off, so nothing falls during `Host.Run`. Each is parented next to "CoinPrefab" and placed at y = -50, out of the way. With `coinQuantity` at 2 and the spawner at y = 1, the first healer should end up at 1.6 within three decimal places. I take that as the intended offset, but I should confirm it against the spawner's placement code. The test checks healer and coin active states, the healer's position, the state after reset, and that `Host.errors` stays empty.